The SnapMirror schedule check accepts a day of month of 0 without any warning, even though days of month start at 1. Zero should be reported as out of range, like values above 28. Separately, the aggregate size check should not fail when the bound platform is unknown.

Today the days-of-month rule warns only when dom is below 0 or above 28. A comment even records that 0 slips through because the range starts at 0. That is wrong for a calendar day. I am raising the lower bound to 1 so that 0 gets the same "SnapMirror Schedule Days of Month out of range" warning, and I am rewording the comment to match. The upper limit of 28 for cron.pl stays where it is. A test should feed "0" through the prefetch hook and expect exactly one message, a warning with that text.

In the aggregate size check, boundPlatform is dereferenced with IsAggregateTypeSupported without any null check. That fails when the platform is not known. I want the check to stop with a debug note, matching how an unsupported aggregate type ends the check, rather than raise an error. An unknown platform means there is no limit to compare against, not that the model is wrong. Where boundPlatform comes from, and why it can be null, probably still needs a look.